The companion echo API address is fixed in code, so it can't be pointed at a different or local endpoint without rebuilding. It should come from the WEARABLE_ECHO_URL setting and fall back to a loopback address when unset. The security-echo self-report check must keep recognizing the echo host.

Today EchoHostName is a fixed constant and EchoBaseUrl is built from it with an https scheme and an "/event/" suffix. There is no way to reach another echo endpoint. The trust-failure handler also compares the failing host against a hard-coded literal, "echo-host.example", which doesn't even match the constant. So the guard that keeps a security echo call from reporting its own failure over and over probably never fires.

I'll flip the dependency. EchoBaseUrl is read from WEARABLE_ECHO_URL, with a loopback "/event/" base as the default. EchoHostName is then derived with new Uri(EchoBaseUrl).Host. Keeping a separate host variable would let the host and the base URL drift apart. The trailing slash matters because event names are appended directly, and the doc comment should say so. A malformed value makes the Uri constructor throw during static initialization, and that's worth noting. EchoHostName can no longer be const, so any switch or attribute use of it needs a look. The handler should compare against Auth.EchoHostName. Tests should pin the default base and host, and check that a configured URL sets both fields.